The Quill editor option classes for the image and attachment uploaders are public types whose names are misspelled "Quil" rather than "Quill". They stand out against every other Quill option type, such as QuillModuleOptions and QuillToolbarOptions. Anyone who references these types by name has to type the typo. The options builder in the Quill editor wrapper also keeps the toolbar in a local variable named `test`, which hides what it holds. The uploader types should follow the Quill naming used everywhere else, and the builder should name the toolbar as a toolbar, with no change to the options it produces.

The wrapper builds a QuillOptions object. It creates a QuillModuleOptions, a QuillToolbarOptions held in a local called `test`, and an image uploader options object of type QuilImageUploaderOptions filled with the upload URL and DocumentUploadParam. It wires these into the module options early, so the groups added later still reach the returned options. It then goes through the button flags: fonts, header, basic formatting, sub/superscript, lists, blockquote, alignment, colours and media. For each enabled one it calls `test.Add(...)` and records the matching formats. When file upload is in play it also sets moduleOptions.AttachmentUploader to a QuilAttachmentUploaderOptions with the same URL and parameter as the image uploader.

There are two problems, and neither is a behaviour bug. The uploader option classes carry a single-l "Quil" prefix, unlike QuillModuleOptions, QuillClipboardOptions, QuillHtmlEditButtonOptions and the rest. Because they are public and appear as property types on QuillModuleOptions, the misspelling leaks into every caller. The local `test` reads like a leftover, and since it appears in about a dozen places in this method, each call site obscures that it is appending a group to the toolbar.

I rename the two classes to QuillImageUploaderOptions and QuillAttachmentUploaderOptions where they are declared, next to BaseUploaderOptions. I update the ImageUploader and AttachmentUploader property types on QuillModuleOptions to match. In this method I change the two construction sites and rename `test` to `toolbar` at every use. One option would be to keep the old names as obsolete subclasses or aliases for compatibility. The classes are empty subclasses of BaseUploaderOptions, though, and the properties are typed to the new names, so an old-named subclass could still be assigned but would be a needless second name. A clean rename is simpler. If external code constructs these types, it will need updating, and that is worth a note in the changelog.

The property names ImageUploader and AttachmentUploader stay as they are. If the options are serialized to JSON for the Quill front end, the keys probably come from property names, not class names, so the output should be unchanged. I still need to check that nothing serializes or looks up these types by type name, for example through reflection, a type discriminator, or a string in JavaScript interop. Renaming `toolbar` is purely local and cannot affect output. Every `test.Add` call keeps its argument, so the group order and contents stay identical.

Beyond these files, I need to search the whole solution for any remaining "QuilImageUploaderOptions", "QuilAttachmentUploaderOptions" or other "Quil"-prefixed identifiers. Tests, samples or documentation may construct these types directly. The compiler will catch C# references, but it will not catch names in markdown or razor string literals.

For tests, the useful check is that the rename does not change behaviour. Build options with a set of flags: header, basic formatting, alignment, colours and file upload. Then assert that the serialized QuillOptions match the expected toolbar groups in order, that the formats list is right, and that the imageUploader and attachmentUploader sections carry the upload URL and DocumentUploadParam. One case should disable file upload and confirm AttachmentUploader stays null.